In `isInTriangle`, the local that carries the running result is named `cond1`. The name suggests a first condition among several, but the variable actually holds whether the point is inside the triangle. Give it a name that states its meaning. Behavior must not change.

`isInTriangle` checks point p against triangle abc by calling `onSameSide` up to three times, once for each vertex paired with the opposite edge. It keeps the running answer in a single boolean. It makes the second and third calls only while the answer is still true, and it returns that boolean. The name `cond1` suggests there will be a `cond2` and `cond3`. There never are: one variable is reused for all three checks. That makes the short-circuit harder to read at a glance. Calling it `inside` describes what it means at every step and at the return.

I'm keeping the structure as it is rather than folding it into one `&&` expression. The two ifs already stop early, and the existing comment about avoiding needless recomputation explains them. The argument order of every `onSameSide` call stays exactly the same. Because this is a pure rename, no callers are affected. Any existing tests of points inside, outside and on the edges of a triangle should pass unchanged.